There is no way to find out which files in the library are still in older codecs and could be re-encoded to x265. A scan over the configured library roots is needed that records each video file's codec and size. On later scans it should not re-probe files that have not changed. It should drop entries for files that were deleted, but keep entries under drives that are currently unplugged. The point is to feed a "Standardize" pass.

Today the transcode side can probe single files through ProbeService. Nothing walks the library roots or keeps results between runs, so a suggestions list would mean re-probing everything every time. I want the results persisted in the media database (a SuggestedEncodes table) and reused. A file is re-probed only when its size or last-write ticks differ from the stored row, which is much cheaper than hashing content. The tricky edge case is a root that doesn't exist. That usually means an unplugged drive, not deleted media, so its rows must stay and the root only counts as missing. Rows are matched to a root by a path prefix ending in a separator, so that one root can't claim a sibling folder's files. If a probe fails, the file is skipped rather than recorded. On cancellation, whatever was probed so far is kept.

The test should pin down the whole lifecycle against a real SQLite file. It creates the database with EnsureCreated and uses one real clip under a present root plus a root that doesn't exist. The first scan should report one probed file and one missing root, and the suggestion should come back as h264 at 240 px. A second scan should count the file as unchanged with no new probe. After the file is deleted, a scan should report one removal and the suggestions list should be empty. The test file then needs the Services.Data namespace for the context factory.